Camera animations played for air support and soldier support can currently be interrupted or overridden by less important camera animations, so the support cutscene gets cut off. Support camera sequences should take precedence like skill camera animations do, so players reliably see the full support shot.

Right now the air support and soldier support paths call the camera animation player with just the clip, a -1f value, and the fade-in and fade-out times from the support config (AirSupportCameraFadeInTime/FadeOutTime, SoldierSupportCameraFadeInTime/FadeOutTime). No priority is passed, so these clips probably fall back to whatever default the player uses. That likely means another camera request can replace them mid-play. The camera system appears to support priorities through CameraAnimationPriority, so the fix is to pass CameraAnimationPriority.Skill explicitly at both call sites rather than adding special handling for supports.

I'm reusing the Skill level instead of introducing a separate support priority, since supports behave like skill-triggered cinematics. Since no other files are changing, the player method probably already has a priority parameter, and any other callers still need a look to confirm their defaults. A test should check that, while a support camera clip is playing, a lower-priority request does not interrupt it.